While an installer runs, the install window freezes. The progress bar never moves and the window does not repaint until the installer exits. The restart prompt is also wrong. It depends only on the last exit code, so a 3010 followed by a 0 loses the restart notice, and a failure earlier in the list can be hidden. The window should stay live during each run. A restart should be prompted only when some installer returned 3010 and every other code was 0.

Right now the launcher calls proc.WaitForExit() on the UI thread. That blocks the message loop, so progressBar1 never repaints while a slow installer runs. I'm going to poll with WaitForExit(100) and call Application.DoEvents between polls. That is smaller than moving the work onto a background thread, which would mean marshalling every control update the routine makes. Once DoEvents is in play, the user could click start again and re-enter StartInstallation. So I disable the form at the start and enable it again after the final scroll. I need to check that no early return skips the re-enable.

CheckExitCodeListForReboot sets rebootflag for each entry in allexitcodes, so the last entry wins. I'll reset the flag first. A "3010," entry sets it, a "0," entry leaves it unchanged, and any other code clears it and breaks out of the loop. Tests should show that "3010,0,3010,0" prompts a restart and that "0,13,0,3010" does not. A test should also check that the progress bar value rises above zero while a slow first installer is still running.